The Invoke cmdlets for the L7 access profile, LDAP identity source and metrics agent APIs can't be used from PowerShell, because they aren't registered under any cmdlet name. Running Invoke-ListL7AccessEntries, Invoke-GetL7AccessProfile and the others should just work.

InvokeListL7AccessEntries derives from OpenApiInvokeCmdlet and already declares an OutputType attribute and its Parameter members. It has no Cmdlet attribute, though, so PowerShell has no verb and noun to export it under. Its siblings in the L7AccessProfileApi, LdapIdentitySourcesApi and MetricsAgentApi namespaces have the same gap. The fix that fits this code is to put a Cmdlet attribute on each class, with the verb "Invoke" and a noun matching the rest of the class name, here "ListL7AccessEntries". I'll write it fully qualified as System.Management.Automation.Cmdlet so it can't be confused with anything under EvteTo.Sdk.OpenApi.Cmdlets. While I'm in these files I'll also drop the using for EvteTo.Sdk.OpenApi.Cmdlets.Messages, which I expect is unused, but the build has to confirm that.

I have to apply this to every generated class, and I should check the module manifest export list, if there is one. A test should import the module and assert that Get-Command resolves each expected Invoke-* name to its class, including Invoke-ListL7AccessEntries.